The challenge widget is hard to read because every null check on a serialized reference is written as an explicit `(bool)` cast. Examples are panels, labels, icons, buttons, the shop card, and the objects found with FindObjectOfType. The goals section also copies `stationModifier` and `trainModifier` into locals that are used only once. The file should read like ordinary Unity code that uses the usual implicit object test. Behaviour must stay exactly the same: visibility, colours, claim and build buttons, and detail toggling. The point is to make future edits to this long refresh logic less error-prone.

Right now Refresh, OpenCloseDetail, the coroutines that find Mission and ParkEntitySelectionView, and the periodic update of the remaining-time label all guard each reference with a check like `if ((bool)panel)`. Every one of these fields is a Unity object: a GameObject, a text component, a Button, an Image, a Sprite, or a view component. For those types the explicit cast and the implicit condition both go through UnityEngine.Object's boolean conversion. A destroyed-but-not-null reference therefore still counts as false either way.

The cause is purely stylistic. The casts add noise to a method that is already very long. They also make the guards look different from the rest of the project's MonoBehaviours. The two locals `stationModifier` and `trainModifier` in the goals block add a line each without naming anything new, since they just mirror `currentChallenge.stationModifier` and `currentChallenge.trainModifier`.

I'll drop every `(bool)` cast in favour of the plain `if (x)` form and inline the two modifier reads into their `if` conditions. I'm deliberately not switching the checks to `!= null` or `is null`, even though that would look more idiomatic in plain C#. Pattern checks on Unity objects skip the overloaded lifetime test, so a destroyed object would pass. That could change behaviour during scene teardown or when the widget refreshes after a child is destroyed. The implicit conversion keeps the exact semantics. I'm also leaving alone the plain C# null tests on `coasterData`, `coasterBrick`, `cb` and `shopPackOfId`. The same goes for the string emptiness checks on locId and cardPack. Those aren't casts, and they're outside this cleanup.

There are edge cases to confirm. The compound condition in OpenCloseDetail that tests `coasterEditEINResultsView` together with `activeSelf` and `isVerified` still short-circuits the same way once the cast is removed, because the object test is just the first operand of `&&`. The `else if (defaultSprite)` branch for the icon still relies on Sprite being a UnityEngine.Object. Field types are declared elsewhere in the file, so I need to check that none of the guarded names is a plain bool or a non-Unity class. A bool would still compile and mean the same, but a plain class would not compile without an implicit conversion. Existing hazards, such as the goal rows and reward icons used without checks and detailBG reading goals and footerOutside directly, stay as they are. This isn't the place to change them.

Nothing else should need to change. The inspector wiring, the conditions that keep OpenCloseDetail aligned with the end of Refresh, and the LIGHT/DARK recolouring all keep their exact logic. The comments stay accurate because they describe conditions, not the syntax of the guards.

For testing I'd pin down equivalence rather than new behaviour. For each challenge state, New, InProgress, Resolved verified and unverified, and Claimed, plus locked and inactive, the set of active objects and the text colours should match before and after. Toggling detail with and without verification should produce the same footer, claim and detailBG visibility. A test that destroys one of the optional children, for example detailBG or shopCardSticker, and then calls Refresh should still run without exceptions and skip that child. That's the case the cast-versus-pattern decision matters for. The station and train modifier rows should still show "1" when their flags are set and hide when they aren't.